The Initialize-VcfOps… and Initialize-VcfCb… model cmdlets, such as Initialize-VcfOpsDCOptimizationConfiguration, take their verb from the wrong PowerShell verb group. They should use the standard group that owns Initialize, so the module builds cleanly and the cmdlets register with their expected names.

The InitializeVcfOpsDCOptimizationConfiguration cmdlet declares its verb as VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize is a data verb, defined on VerbsData, not VerbsCommon. So this reference probably fails to compile, unless something local defines it, which I still need to check. The same pattern appears across many sibling generated cmdlets in both the Ops and CloudBuilder model namespaces, for example InitializeVcfCbCeip, InitializeVcfCbCpu and InitializeVcfOpsScope. It probably came from a shared template, so I fix all of them together rather than one file at a time.

Switching to VerbsData.Initialize keeps the verb string "Initialize". The cmdlet name, noun, ConfirmImpact and OutputType stay exactly as they are, and callers see no difference. I leave the odd lowercase nouns like "VcfOpsscope" alone because they are out of scope. A test should confirm that the module builds and that Get-Command still resolves Initialize-VcfOpsDCOptimizationConfiguration and its siblings under the same names.